The preset time periods in the period selector ("Последний год", "24 месяца" and the others) are fixed to the date when the application first touched the component. On a long-running server, after midnight they still end on an old day and miss the latest games. The presets should always end on today's date, while each preset keeps behaving as one recognizable value within a day, since the component tells them apart.

Right now LifetimeRange, LastYearRange, TwoYearsRange, ThreeYearsRange and FourYearsRange are static readonly fields built with DateTime.Today in the type initializer. They are evaluated once per process, so the end date and the "N years ago" start stay frozen. The plain fix would be to turn each into a property that builds a new DateRange on every access. But the component tells the presets apart, probably by reference, to work out which preset is selected. Fresh instances would break that, because a stored selection would never equal a newly built preset.

So I'll keep one array of the five ranges together with the day it was built for. A private GetPresets reads DateTime.Today once, rebuilds the array when the cached day differs, and returns it. The five public properties index into that array. Within a day, every access returns the same instances, so reference comparison still works. A lock covers the check-and-rebuild, because Blazor components on a server can hit it from several threads. Across midnight, a selection held from yesterday will no longer match a preset by reference; that is probably acceptable, but the selection logic still needs a look. Tests should check that two accesses on the same day return the same instance and that the ranges end on today.